The sleep chart drawing code is cluttered with redundant casts and throwaway objects: a brush is allocated and immediately replaced, and conversions are spelled out where the compiler already performs them. This makes the bar-drawing loop harder to read and maintain. The goal is tidier code that draws exactly the same chart, with identical segment width and colours.

Today the segment width `xSize` is computed by casting `arrtype.Length` to double before dividing by `_canvas.Width`. `_canvas.Width` is a double, so the division is already floating point. Dropping the explicit cast leaves the truncated result unchanged, and the guard that bumps `xSize` to 1 when it is 0 still covers narrow data. The same applies to `Color.FromArgb`: the integer literals are constants that fit in a byte and convert implicitly, so the `(byte)` casts add nothing. Inside the loop, `_solidColorBrush2` is created as an empty `SolidColorBrush` and then overwritten by the `BrushConverter` result. I will declare it directly from the converter. This avoids a wasted allocation and behaves the same.

I am not changing the logic. The initial `_line.Stroke` assignment still happens before the status colour overrides it. I will leave that for now so this stays purely cosmetic. The same new-then-overwrite brush pattern and redundant casts appear in sibling chart-drawing code, so I will clean those up consistently. A rendering check should confirm that `xSize`, the segment count and the stroke colours per status match the current output.